Cloning a Ruler drops its subdivision style and its height. The copy falls back to the defaults, so a ruler set to fine subdivisions and a custom height looks different once duplicated. A clone should keep both settings so that copies render the same as the original.

Ruler.Clone creates a fresh Ruler from this.UnitType. According to the comment in that method, the clone's other properties are then set by swapping in copies through the property setters, and the clone's own defaults are queued for disposal along with it. The border is clearly handled that way. Nothing copies the subdivisionStyle or height fields, though, so they keep whatever the constructor sets. I'll assign both fields directly on the clone right after it is constructed. Going through the setters would probably raise change notifications or do other work on a half-built object. It would also be inconsistent with assigning plain value data, which needs no disposal handling like the border does.

The test should build a centimeter ruler, set SubdivisionStyle to Fine and Height to 10 points, then clone it. It should assert that the clone reports Fine and a Height equal to the original's. Fine and a point height are chosen so they probably differ from the defaults; otherwise the test could pass without the fix. I should check the actual defaults to be sure.